In the connection-target list setup, the local variable names do not match the models they hold. The variable named for the FC6A actually holds the "FT1A Pro/Lite" string, while the real FC6A string sits under a suffixed name. On the HMI side, the name for HG2J/1J holds the FT2J/1J text. Anyone editing these lists could easily add or reorder the wrong model. The names should match the resource key and label each one loads, and every list a user sees must keep exactly the same entries in the same order.

Right now the method clears `listBoxConnTarget` and fills it based on `d_type` and then on a port value, probably `d_port`. For the PLC branch it first loads a set of localized strings through `XMLResourceManager.Default.GetMLString`, each with a resource key and a fallback label. The first local, `fc6a`, loads `CONNECTION_TARGET_FT1APROLITE_0` with the fallback "FT1A Pro/Lite". The real FC6A label, from `CONNECTION_TARGET_FC6A_0` with "FC6A Series", lives in `fc6a_2`. The HMI branch has the same problem. `hg2j1j` holds the `CONNECTION_TARGET_FT2J1J_0` / "FT2J/1J Series" string, and `hg2j1j_s` holds the actual HG2J/1J one.

The lists themselves come out correct. Case 0 of the PLC branch adds FC6A Series, a spacer, FT1A Pro/Lite, a spacer, then FC5A-D12X1E. The ethernet and serial cases start with FC6A Series. The HMI default case starts with FT2J/1J and then HG2J/1J. So nothing is wrong on screen. The trap is for the next person who reads `Items.Add(fc6a)` in case 0 and assumes it adds the FC6A entry, which would make FC6A appear to be listed twice. They might "fix" that duplication and drop FT1A Pro/Lite by mistake. They might also copy `fc6a` into another case expecting the FC6A label.

The fix is a pure rename. Each variable should be named after the resource key it loads: `ft1aProLite` for the FT1A Pro/Lite string, `fc6a` for the FC6A Series string, `ft2j1j` for the FT2J/1J string and `hg2j1j` for the HG2J/1J string. Then every `Items.Add` call site switches to the matching new name, so each list still receives the same strings in the same positions. I could instead reorder the declarations, or swap which resource key each existing name loads. But swapping keys moves the confusion to the call sites, and only matching names describe the code honestly. I am not changing keys, fallbacks or list order.

The tricky part is that `fc6a` and `hg2j1j` keep existing as names but now refer to different strings. Every use of them has to be revisited, not just the declarations. In the PLC branch that covers case 0, case 1 and the default case. In the HMI branch I need to check every case, including the d_port 0 list, for uses of the old `hg2j1j` and `hg2j1j_s`. A missed site would either fail to compile (for `fc6a_2` or `hg2j1j_s`) or quietly show the wrong model (for the reused names). The quiet case is the one to watch. I also want to confirm that nothing else in the method uses these locals further down.

The empty-string spacer rows stay as they are. The comment says code reading the selection must skip them, so any index-based mapping from the selected row back to a model depends on positions staying fixed. A rename keeps those positions intact, but that mapping is exactly what a misordered edit would break. Other files may need matching cleanups, but I have not checked them yet.

A test should record, for each combination of `d_type` and port value, the full ordered contents of `listBoxConnTarget.Items`, spacers included. After the rename it should assert that case 0 for the PLC still begins with the FC6A label followed by FT1A Pro/Lite, and that the HMI Ethernet list still begins with FT2J/1J followed by HG2J/1J. Comparing against the fallback strings keeps the test independent of the loaded resource file.